Participant type and rating status are each described by several overlapping enums. The evaluation code uses nested values on Teilnehmer (Standard, Completed, Analyzed), the rating presenter uses TeilnehmerArtEnum and BewertungsstatusEnum, and the repository uses TeilnehmerArt and Bewertungsstatus with upper-case members. Because the same integer columns are read through different vocabularies, they can easily drift apart. All of this code should use one shared TeilnehmerArt and one shared Bewertungsstatus, so that every part of the app agrees on which stored value means what.

In the evaluation helper, the first loop only scores participants whose TeilnehmerArt equals Teilnehmer.TeilnehmerArten.Standard. Among those, it takes only the ones whose Bewertungsstatus is Completed or Analyzed. After their ratings are saved, it sets the status to Analyzed and updates the participant. A failed update is only logged and does not stop the loop. The second loop filters on the same Standard value. Elsewhere the presenter compares the same integers against TeilnehmerArtEnum and BewertungsstatusEnum, and the repository uses TeilnehmerArt.DEMO and VERGLEICHSBEWERTER. So one stored number is interpreted through three sets of names.

I am moving everything onto the shared TeilnehmerArt and Bewertungsstatus types. I am not keeping the nested enums and mapping between them, because a mapping layer would keep the duplication alive. In this file, Standard becomes TeilnehmerArt.Wettbewerber, Completed becomes Bewertungsstatus.Versendet, and Analyzed becomes Bewertungsstatus.ErgebnisLiegtVor. This matches how the presenter now treats a finished competitor as Versendet. The main risk is numeric. The database holds plain integers, so I still need to confirm that Versendet and ErgebnisLiegtVor carry the same values that Completed and Analyzed did. If they differ, already stored participants would silently drop out of evaluation. The nested enums on Teilnehmer, and any other users of them, still need a look before they can go.

A test should pin down three things. First, only participants of type Wettbewerber with status Versendet or ErgebnisLiegtVor are evaluated, and Demo and Vergleichsbewerter entries are skipped. Second, after a successful save the status becomes ErgebnisLiegtVor. Third, a participant already at ErgebnisLiegtVor can be evaluated again.